The custom-drawn tree node code names its vertical text offset `sHeight`. That reads like a height, but the value is actually padding. The sibling list-view drawing code calls the same idea `padY`. The names should match across the owner-drawn controls so readers can see they compute the same thing. Behaviour must not change.

In the node draw routine, I measure the node text with `Utilities.Get_StringHeight` and subtract its height from `e.Bounds.Height`. When the result is positive I halve it, and either way I add it to `e.Bounds.Y` to get `rect.Y`. The variable holding this is `sHeight`. The name suggests a string height, but the value is the vertical gap, and it can be negative. The list-view sub-item drawing computes the same gap from `textSize` and already names it `padY`. Renaming to `padY` here lets both read alike. That code is getting its own cleanups alongside this (`itemTat` to `itemText`, `Brush` to `selectionBrush`).

This is a pure rename inside one local scope, so the arithmetic stays exactly as it is. Only a gap greater than zero is halved, and a negative gap is still applied whole, moving the text up. The existing comment already describes that and stays accurate. No test change is needed beyond confirming the drawn text position is unchanged.